When the "only highlight most intense peak" option is on and an isotope fit has no peaks, highlighting throws an index-out-of-range exception and the spectrum view fails. An empty fit should highlight nothing and continue normally instead of crashing.

In the peak-highlighting loop, maxIdx starts at 0 and moves only when a later intensity is strictly greater, so on ties the lowest-m/z peak wins. After the loop, when onlyHighlightMostIntensePeak is set, the code unconditionally adds a tuple built from mzs[maxIdx] and ionIntensities[maxIdx]. For an empty isotope fit maxIdx stays at 0, and indexing an empty array throws. The existing comment even admits this. The simplest correct fix is to guard the add with ionIntensities.Length > 0, so an empty fit contributes no highlighted peak. I'd rather not set maxIdx to -1 and check it, because that changes the loop's tie-breaking setup for no gain.

I'm assuming mzs and ionIntensities have matching lengths. That should probably be confirmed where they're built. The comment needs rewording to describe the new behaviour. A test should cover three cases: an empty fit with the flag on, which should add nothing and not throw; a single peak; and tied intensities, where the lowest-m/z peak should still win.